Deleting a component currently removes only its property rows and the component row itself. Its output quantity expressions and the norms assigned to it in 套清单定额 stay behind as orphans pointing at a component that no longer exists. Deleting a component should clear those as well, so the data stays consistent when saved.

Right now DeleteComponent walks the component's property rows, calls Delete on each, then deletes the UBaseData row and returns true. Nothing touches the UCompExpression or RelateNorm rows that carry the same CompID. So after 删除 they linger in the DataSet and would be saved with a dangling CompID. Deleting the component row first is probably a problem too, because child lookups through the relation go through the parent row. I'll keep the existing order and delete each child set before the parent. That means iterating GetUCompExpressionRows and GetRelateNormRows alongside the property loop. Delete only marks rows, so everything stays in the DataSet until save, same as now.

The test should add a RelateNorm row for the component, confirm deletion, and then assert that selecting by CompID on both UCompExpression and RelateNorm returns nothing. Those checks sit next to the existing UCompProperty and tree-node checks.